The TAP payment response parsing is cluttered with `(object)` casts wrapped around every JSON token before `ToString()` or `Convert.ToDecimal`. They make the code hard to read and maintain. The parsing should read plainly while filling exactly the same payment fields as today.

The handler parses the TAP response with `JObject.Parse`. It then reads `id`, `amount`, `status`, `description` and `currency`, casting each token to `object` before calling `ToString()` or `Convert.ToDecimal`. It is unclear why the casts are there. The same pattern appears in the other payment handler's `amount` read and in the `En_Session` lookups, where an enum value is cast to its own type. I am cleaning all of these up together.

The casts change nothing at runtime. `ToString()` is virtual, so going through `object` still reaches the token's own override. For `Convert.ToDecimal`, a `JToken` argument still binds to the `object` overload, because the token's decimal conversion is explicit. Edge cases also stay the same. A missing `id` or `status` still throws on `ToString()`, and a null `amount` token still goes to `Convert.ToDecimal(object)`. I am not adding null handling, since that would change behaviour. A test should parse a sample TAP payload and assert that `PG_ReceiptNo`, `PG_Amount`, `PG_Status`, `BookingType`, `CurrencyCode` and `SearchId` hold the same values as before.